The audio mixer's per-frame level update reads the player's music, UI and combat sound volumes through an account-manager access path that no longer fits the library's current API. The game should build against that API again, with volumes still following the player's settings.

UpdateMixerLevels reads Music, UiSound and CombatSound from TibProxy.accountManager.accountManager.System every frame. It then compares each against the bus volume with Mathf.Approximately and writes only when the value differs. The doubled accountManager hop into a System object doesn't match how the proxy exposes settings now. The proxy probably offers the system settings directly as systemSettings, so I'll read the three volumes from TibProxy.accountManager.systemSettings instead.

This touches only the source of the three values. The approximate-equality guard and the bus writes stay the same, so there is no new per-frame writing. Related call sites elsewhere are being moved onto renamed library members at the same time, such as ChatType.Personal, CurrencyType.BlackDollar and the upper-case EngineeringType values. I still need to check whether systemSettings can be null before login, because this method runs every frame. A test should pin that changing the Music, UiSound or CombatSound setting moves the matching bus volume, and that an unchanged value causes no rewrite.